The TormeDor sample programs build their input and output paths with Windows backslashes, such as "..\\Output PDFs\\Watermarks.pdf". On other platforms those paths point nowhere, so the samples cannot find their resources or write their PDFs. The samples should run on any OS.

Right now the watermark sample passes "..\\Output PDFs\\Watermarks.pdf" to the PDFDocument constructor and reads its body text from @"..\Resources\short-lorem.txt". On a non-Windows runtime a backslash is an ordinary filename character, not a separator, so neither path resolves. The same pattern runs through the other samples: templates, auto-numbering, encryption, links, form fill, stamps and the XML import. Some of those also spell the folder "resources" in lowercase, which breaks on a case-sensitive filesystem. I could wrap everything in Path.Combine, but a forward slash works as a separator on Windows too. So the smallest consistent fix is to write every relative path with forward slashes and the exact "Resources" casing.

All paths stay relative to the working directory. The startup documentation should say to run the app from its bin folder, so that ../Resources and ../Output PDFs resolve. A useful check is to run each sample on Linux and confirm that it reads short-lorem.txt and writes its PDF under Output PDFs. The notepad.exe launch links in the links sample are still Windows-specific and need a separate look.